The generated view binding code, along with a few hand-written spots, is full of casts that do nothing. Examples are `(IBindable)this` passed into `ViewBindings.BindProperty`, a `(float)` around a call that already returns a float, and `as Transform` on something that is already a Transform. They add noise, trigger redundant-cast warnings, and make the bindings look inconsistent with the uncast `BindStateProperty` calls beside them. The goal is to clean them up with no change in behaviour.

In the Backcolor view's binding setup, each `BindStateProperty<State>` call passes plain `this`. The `BindProperty<T>` calls for IntroSteps, IsShortcircuitActive, ShortcircuitActivator and TimeWarningActivator first cast `this` to `IBindable`. The view probably already implements `IBindable`, or converts to it implicitly, so the cast only restates the parameter type. The pattern probably comes from the template that produces these views, which is why the Time view has the same cast on its Delay binding. I still need to confirm that `BindProperty` has no overload where the cast picks the target. If plain `this` could match a different signature, dropping the cast would quietly change which method runs.

I'm removing the casts rather than adding an explicit conversion or a helper, because nothing converts here. Stripping them brings these calls in line with the neighbouring `BindStateProperty` calls. While I'm here I'll fix the other redundant casts of the same kind. One is the `(float)` on `RandomFromDistribution.RandomRangeLinear` when computing `repeatDelay`. That is only safe if the method already returns `float`. If it returns a double, `var` would widen the local and break later float use, so I need to check that signature. The other is `as Transform` on `new GameObject("Follower").transform`, which is already a Transform and can never make the `as` yield null.

If any generator emits these views, it also needs a look. Otherwise the next regeneration puts the casts back. No runtime behaviour should change. The real check is that the project compiles with the same overloads chosen and the redundant-cast warnings gone. A binding test would then confirm that each property's changed callback still fires under its OnlyWhenChanged setting.